The award control's designer now uses new names for several of its controls, including the menu item that shows non-active countries and one of the summary count labels. This file still uses the old names, so the build breaks. It needs to compile again and behave exactly as before.

Right now this file checks `toggleMenuItem.Checked` to decide whether a country that is not `Active` is skipped. The designer calls that item `contextMenuItem1` now. The file also writes the `bandCount` "of" `workedCount` text into `neededLabel2`, which the designer now calls `infoLabel`. The same renames go through the sibling award files in this namespace, so every reference has to follow. I could put the old field names back in the designer, but the rest of the code base is moving to the new names. Keeping one file on the old names would only split them. So I only swap the identifiers and leave the logic alone.

That means the condition stays the same: skip a country when it is not `Active` and the item is unchecked. Countries not `ValidForDxcc` are still always skipped. The label text format stays the same. The counters `bandCount` and `modeCount` are still misnamed, but I leave them as they are. Any event handlers or other references to the old names still need a look. A test should check three things. With the item unchecked, non-active countries are excluded. With it checked, they are included. `infoLabel` shows `bandCount` "of" `workedCount`.